The launchd scheduler class has misspellings and a misleading name. The constructor's optional parameter and field are spelled "reloadLanchdOnChange", and the doc comments say "Overry", "Launchctrl" and "lnichctrl". The local variable that holds the job's launchd label is called "bundleName", but it is really the label the plist is keyed by. Callers that pass the argument by name have to use the misspelling. Readers are misled about what the value means. Please fix the spelling and naming so the public parameter reads correctly. Scheduling behaviour must not change.

Today LaunchdScheduler takes a userName, an optional agentsFolder, a bool that controls whether launchctl reloads the job, and optional bundleId and bundlePath. The bool is stored in a field spelled reloadLanchdOnChange. Removing the schedule checks that field before it runs "unload" on the plist and deletes the file. Writing the schedule checks it too, and when it is set the job is unloaded and then loaded again. Three methods each build the string "{bundleId}.scheduledBackup" into a local called bundleName. They derive the plist file name from it, and the write path also stores it as the dictionary's "Label" entry.

Nothing is broken at runtime. The problem is naming. "Lanchd" is a typo for launchd, and because it is the public constructor's parameter name, any caller that uses a named argument inherits the typo. The doc comments have their own typos ("Overry", "lnichctrl") and write "Launchctrl", while the helper is RunLaunchctl and the tool is launchctl. The local bundleName is the worst of these. It is not the bundle's name. It is the launchd job label, and the write path makes that explicit by assigning it to dict["Label"]. Calling it label makes the plist file name and the Label key obviously the same value.

I'll rename the field and the constructor parameter together to reloadLaunchdOnChange, and update the param doc so the name matches. I'll also correct the comment text. I considered pulling the repeated "{0}.scheduledBackup" formatting into one helper, since it appears three times. I'll hold off. The aim here is a rename with no structural change, and a helper would widen the edit past that. Renaming the local in all three places keeps them consistent, which is enough for now.

The constructor parameter rename is the one part that can reach outside the class. Positional callers are unaffected, and so is the default value of true. Any caller that writes reloadLanchdOnChange: false will stop compiling. Unit tests are the most likely callers, since the comment says the flag exists so tests don't block on launchctl. I still need to search the project for that named argument and update each one. The other local renames are private, so they need no other change. The related edits in other files follow the same pattern. They swap cryptic locals and parameters for descriptive names: x becomes flag, offenX becomes offsetX, b becomes path, resObj becomes result, and forceShutdownApp becomes forceLogout.

Edge cases are few because the computed values don't change. The label string, plist name and path are built exactly as before. The unload-before-delete order stays, and so does the unload-before-load order with its unchecked exit code. The Directory.Exists guards that return null or return early, or create the folder on write, are untouched. I need to be sure every read of the old field is renamed, or the build fails. Since the compiler catches that, a missed spot is not a silent risk.

A test should check that a scheduler built with reloadLaunchdOnChange: false and a scratch agentsFolder writes a plist named "{bundleId}.scheduledBackup.plist", with Label equal to "{bundleId}.scheduledBackup" and RunAtLoad false. It should also check that removal deletes the file, and that neither call invokes launchctl. Using the named argument in that test also proves the new parameter name compiles.